The PDF export code no longer builds against the newer PDFsharp release we are moving to. Every font in the report setup is created with a style type that the XFont constructor no longer accepts. The file also imports namespaces from map, solver and exclusion-zone libraries it does not use, which keeps those packages tied to the build. I want the export to compile on the new PDFsharp with no change in output. The same families, sizes and bold/regular styles should be used in both the Unicode and non-Unicode paths, and the file should only depend on what it actually uses.

The font setup block has two branches. One builds a set of XPdfFontOptions from an encoding and embedding choice and creates every font as "Arial Unicode MS". The other uses the same options constructor but picks "Calibri" for the Calibri-named fields and "Arial" for the Arial-named ones. Each branch makes twelve fixed-size fonts, from fontCalibri12Regular down to fontArial6Regular. It then makes fontNumber, fontMain, fontLeft and fontRight from the integer inputs on PrintPreviewWindow. Main is checked first and Main2 is used only when Main is null. If both are null, those four fonts are never assigned. The whole block sits inside a catch that swallows every exception.

The build breaks because every XFont call passes XFontStyle.Regular or XFontStyle.Bold. In the PDFsharp version we are moving to, the constructor that takes a family, size, style and options probably expects XFontStyleEx instead. The members we use, Regular and Bold, have matching names there. So the fix for each call is to switch to the new enum and keep the same member. The family strings, sizes, options object and the Main/Main2 precedence all stay exactly as they are.

I could hide this behind a helper that builds fonts, or cast integer literals the way the field initializers in the main createPDF file do (for example (XFontStyleEx)1). I'd rather write the named members XFontStyleEx.Regular and XFontStyleEx.Bold in this file. A cast hides whether a font is bold, and a helper adds a layer for what is really a type rename. The named members keep every line readable and make review a simple one-to-one check.

The same rename has to happen everywhere fonts are built for the print preview. That includes the generatePDF method that sets this.fontNumber and its siblings, the preview code that builds fonts before updateFonts, and the createPDF field initializers. Those initializers also need their encoding and embedding casts replaced with PdfFontEncoding.Unicode and PdfFontEmbedding.Default. The polygon drawing for the north arrow needs its point list turned into XPoint values before DrawPolygon. I also still need to confirm that the XPdfFontOptions constructor used here, with its two arguments, keeps the same signature in the new version.

For the imports, I'm dropping excludZone, GMap.NET, GMap.NET.WindowsForms and Microsoft.Solver.Foundation.Common. Before doing that I have to search this file for any type from those namespaces, because an extension method or a type used only in some rarely compiled part would break without them. TellaRio, Newtonsoft.Json, the PdfSharp namespaces and General_Class stay. The sibling export files get the same cleanup of unused imports such as GMap, ScottPlot, Final_Results and the Terrain namespaces.

The catch-all around the font block means a wrong family or bad options would leave fields null without any error. So a test should not just check that export runs. It should run font setup through both the Unicode and the default branch, once with Main set and once with only Main2 set. It should then check that all sixteen fonts are non-null, and that each has the expected family name, size and bold or regular weight. The four variable fonts should match the integerInputNumber, integerInputMain, integerInputLeft and integerInputRight values. A short PDF export end to end would also confirm the fonts embed and the north arrow polygon still draws.